The helper class ThisPublic mostly holds one-line pass-throughs to ZalneNex, DataUser, DataCRUD and similar. They add indirection and hide what is really called. The report's cost-ratio summary still depends on ThisPublic.IsNull. It should call the underlying null-default helper directly, so the wrapper can go away without changing any behaviour.

In the report's custom summary code, revenue and profit come from the two summary items' SummaryValue through ThisPublic.IsNull, which defaults to new decimal(0). That wrapper only forwards to ZalneNex.PublicFunc.IsNull. The wrappers in ThisPublic are being cleared out across the project, so this caller has to point at the real helper, or the build breaks once IsNull is deleted. I'm changing the call target only. I'm not rewriting the logic, for example with a pattern match or Convert.ToDecimal, because the cast and the zero default are what send an empty grid into the zero-revenue branch, as the comment says.

Behaviour stays the same. A null summary still becomes decimal 0, revenue == 0 still skips the division, and the ratio formatting is untouched. Any other ThisPublic.IsNull callers in files I haven't opened still need a look. A test should pin down that an empty grid yields the zero-revenue result and that nonzero values give (revenue - profit) / revenue to two decimals.